Exports can only write 8-bit TIFF files. Users want a 16-bit TIFF export, offered in the share menu as "TIFF • 16 bits", that writes each exported image with 16-bit samples. This keeps more tonal precision for later editing, and 8 bits stays the default.

Today ExportParametersViewModel carries a file name, format, quality and transparency, and nothing more. The file parameters built from it copy those fields, and the exporter passes quality and orientation to the image writer. Nothing along that path says how many bits a sample a TIFF should get, so every TIFF is written at 8 bits.

I add a plain BitDepth property, defaulting to 8, to the view model and to the file export parameters. The parameters view model copies it across with Quality. The writer interfaces gain a bitDepth argument that the exporter passes through. A plain auto-property seems enough instead of SetProperty, because the share menu sets it from code and no control probably binds to it yet; that still needs a look. ExportWithParameters has to take a bitDepth to set it. The writer implementations, which are not settled here, have to honour 16 for TIFF. A test should export several images to TIFF with BitDepth 16 and read tag 258 in each file to confirm 16-bit samples.